When a mission checkpoint placed along the curve is reached, it re-enables itself along with the upcoming ones, so the player sees fewer new checkpoints ahead than configured. Each checkpoint should reveal only the next VisibleCheckpointsCount checkpoints after it, not itself.

Right now the loop in SpawnMissionCheckpointsOnCurve fills objectsToEnable by taking PrefabsContainer children at i + visibleObjIndex, so the window starts at the checkpoint's own index. With a count of 2, checkpoint 3 lists 3 and 4. The checkpoint that was just triggered is pointlessly re-enabled and only one checkpoint ahead really becomes visible. The cause is an off-by-one in where the window begins, not in its length.

The smallest fix is to shift the start by one, reading child i + 1 + visibleObjIndex, so checkpoint 3 enables 4 and 5, while VisibleCheckpointsCount stays the window size. The comment should describe the new window. Shifting the index means the last checkpoints now reach further past the end of the container, so I still need to check how the loop over i is bounded and whether GetChild can be asked for an index that does not exist. A test should confirm that checkpoint i's list holds exactly i+1 through i+VisibleCheckpointsCount and never includes i itself.